The tap helper for host UI tests fires a Button's click or flips a Toggle even when that component is disabled on an active GameObject. A disabled control should not respond to a tap, so the helper should throw "can't be tapped" instead, matching what a real user would see.

Right now the tap method gets the Button or Toggle on the target and checks IsInteractable() together with target.activeInHierarchy. The activeInHierarchy check only looks at the GameObject. It ignores whether the Button or Toggle component itself is enabled. A Selectable with enabled set to false can still report interactable, because IsInteractable looks at its interactable flag and any CanvasGroups. So a disabled component on an active object gets tapped anyway. The fix is to check isActiveAndEnabled on the component itself. That one property covers both the GameObject being active in the hierarchy and the behaviour being enabled, so it replaces activeInHierarchy rather than being added next to it.

The fallback order stays as it is: the button branch is tried first, then the toggle branch, then the InvalidOperationException. One edge case: if an object has a disabled Button and an enabled Toggle, it now falls through to the toggle branch, which seems correct. Tests should check three things. Tapping a disabled Button throws. Tapping a disabled Toggle leaves isOn unchanged and throws. Inactive parents still throw as they do now.